This file no longer compiles against the current shared utility libraries. It imports a namespace that is no longer available. The dynamic-grid entry for "Show Arrow" and the attribute push before drawing the arrow both use names the graphics and grid APIs no longer offer. It needs to build again without any change to what users see.

The arrow class imports a HydroOffice_LormemexTssTypes namespace that nothing here needs. It registers "Show Arrow" in GetDynamicGrid through the generic dgc.add. Before drawing the triangles it also pushes eGl.AttributeMask.EArc. The wrapper's mask names now end in "Bit", like CurrentBit, LineBit and EnableBit, and the other drawing code is being moved to those names too, so EArc no longer matches anything.

I'll drop the stale using. showDrawing is a boolean, so I'll register it with dgc.addBool, which probably gives the grid a proper checkbox rather than a generic field. For the attribute push I'll use CurrentBit. The arrow code inside the push probably sets the current colour, which is what that bit saves. PopAttributes still has to pair with the push. A build is the real check. After that, a quick render confirms the arrow still draws and that its colour doesn't leak into later drawing. Toggling "Show Arrow" in the grid should still hide and show it.